The native buffer helpers are hard to read and to trust. The ANSI and UTF-8 conversion routines call their measured byte count `num`. The char and byte buffer initialisers label the inline storage pointer as a buffer struct, though it points at the first character or byte. The release functions read the heap block pointer as an unsigned integer and cast it back. Rewrite these helpers so each value's type and name say what it holds: a length, a character pointer, a block pointer. Behaviour must not change, so later work on the buffer layout starts from code that states its intent.

The ANSI and UTF-8 conversion routines do the same thing with different code pages, 0 and 65001. Each asks WideCharToMultiByte for the size with a -1 source length and subtracts one for the terminator. If the result is 0 or less, it stores 0 at offset 268 and returns. Otherwise it calls EnsureBufferCapacity and converts again into the buffer data, using the capacity at offset 264 as the limit. The measured count is named `num`, which says nothing. Renaming it to `length` makes the check and the capacity call read as what they are. Nothing else in these two routines needs to change.

The initialisers for the char and byte buffers set up a small-buffer layout. The data pointer sits at offset 0 and inline storage starts at offset 4. Trailing int fields follow: 516, 520 and 524 for chars, and 260, 264 and 268 for bytes, with 256 written as the initial capacity. Today the inline address is cast to `NppSharp.CharBuffer*` or `NppSharp.ByteBuffer*`. It is then re-cast to `short*` or `sbyte*` to write the terminator and stored through `void**`. That typing is wrong: the address is element storage, not a buffer header. I will type it as `char*` for the char buffer and `sbyte*` for the byte buffer. I will write the terminator through it and store it through `char**` or `sbyte**`.

For the char buffer, writing `'\0'` through a `char*` clears the same two bytes the `short` write clears now. For the byte buffer, `(sbyte*)n + 4` advances four bytes, exactly like `(byte*)n + 4`. So the addresses and the bytes written stay identical. The second byte-buffer initialiser, the one without an EnsureBufferCapacity call, gets the same treatment so the copies do not drift apart.

ReleaseCharBuffer and ReleaseBuffer read the field at 516 or 260 as a `uint`. If it is non-zero they cast it back to a pointer for FreeNativeBlock. Going through an integer hides that the field holds an allocation. I prefer reading it as `void*` and comparing against null. I considered keeping the integer and only renaming it, but that keeps the cast round-trip, which is the confusing part.

There is an edge case I have to respect. The whole layout assumes 4-byte pointers: the pointer at 0 is followed directly by data at 4, and the block field is initialised with a 4-byte int store. On a 32-bit process, reading `void*` at that offset reads exactly the same four bytes as the `uint`, so the result is unchanged. I still need to confirm the project's build target. A pointer-sized read would overlap the adjacent capacity field under 8-byte pointers, and that is a layout question this cleanup does not address. I will also check how EnsureBufferCapacity and EnsureCharBufferCapacity write this field, to be sure they store the block pointer there.

Tests should pin down the following. A freshly initialised buffer, released without growth, never calls FreeNativeBlock. A buffer grown past 256 has its block freed exactly once. Converting an empty wide string leaves 0 at offset 268. A UTF-8 conversion whose byte count exceeds the character count, and the initial capacity, ends null-terminated with the expected bytes.